If a listed document is deleted outside the app, the long-press menu breaks. Choosing share or read-aloud on that entry fails without a proper message, and afterwards the menu stops responding. Even rename no longer opens, because the view model stays marked busy. Stopping speech when nothing is playing has the same effect. Each of these actions should show the error in the usual prompt alert, and the menu should keep working afterwards. One stale entry should not lock the user out of every other action until restart.

Every menu command in this view model starts with `if (IsBusy) return; IsBusy = true;` and clears the flag only on the success path. So any early exit or exception leaves `IsBusy` true for good. The stop-speech handler sets `IsBusy` and then returns early when `_speakToken` is null or already cancelled, and it never clears the flag on that path. The read-aloud handler calls `File.ReadAllText(selectItem.FilePath)` with no guard, so a missing file throws out of the async command with the flag still set. The share handler builds a `ShareFile` and awaits `Share.RequestAsync` with nothing around it, so a missing file escapes there too and `IsBusy = false` never runs. There is also an existing catch further down, around line 286, that shows the alert but leaves the flag set.

I'll fix each spot where it fails rather than add a shared wrapper for every command. The handlers are built differently: some clear the flag before a long speech await, and some show alerts without awaiting them. In stop-speech I reset the flag before the early return. In read-aloud I wrap only the file read and catch any exception. There I clear the flag, await `DisplayAlert` with `Res.提示`/`Res.确认`, and return before any speech starts. Share gets a try/catch/finally so the flag is cleared on every path, including when the user dismisses the share sheet. The existing catch just gains the reset. `GetLocalesAsync` still runs before the read, which does no harm.

The test should delete a shared document on disk and then trigger share from the long-press menu. It should check the alert text "The file to share does not exist." Next it should trigger read-aloud, confirm an alert appears, and dismiss it. Finally it should open rename and confirm the RenameParam popup still shows, which proves the busy flag was released.